When the proxy is installed under a path with spaces, such as C:\Program Files\..., the Windows service's registered binary path is not quoted, so the service cannot start properly. The installer must register the quoted path. Only installing should demand administrator rights; status and help should not.

Today the install command probably hands the executable path to sc unquoted. Windows splits an unquoted binPath at the first space, so an install under C:\Program Files\... points at the wrong file. The fix is to wrap the path in double quotes when building the create call. The sc stub already keeps per-service state under SC_STUB_STATE, and I expect it to write a binpath file. The test should read that file after a successful --install and require the whole value to be a quoted absolute path. Anchoring the pattern at both ends catches a missing quote on either side. Quoting at the call site probably keeps the stub simpler than any escaping inside it.

The current test expects every command, including --status and --hilfe, to be refused without administrator rights. That is stricter than needed, since only --install changes the system. I narrow the refusal check to --install and keep the follow-up assertion that the service is still not installed. The privilege check in the program probably needs to move so that only install hits it. That part still needs a look. Separately, the zip extraction has to create each file entry's parent folder before writing. Otherwise archives without explicit directory entries fail.